The expert-level UI tests for customers drive the contact form and the batch-change action in ways real users never do. The new-customer test builds a ContactForm by hand with generateCustomerNo and shows it directly, instead of opening it the way the customer module does from its "new" command. The batch-change test invokes the handler as if it lived on the generic contact module. These tests should go through the customer module itself, so they catch wiring bugs in the module and not only in the form.

Right now the new-customer test constructs a ContactForm with ContactCategory.Customer and generateCustomerNo set to true. It calls Show, fills in the fields, adds a stock item through a reflected call to _searchForm_OnStockItemInserting, clicks OK and reads Contact.pkID. The batch-change test reflects BatchChange_Click on typeof(ContactModule). Neither test checks that CustomerModule opens and configures the form correctly. I want the form opened through CustomerModule's NewItem_Click handler, using the existing InModule<TModule, TForm> helper. It probably hosts the module and gives the callback the form the module creates. The id becomes a captured local, starting at 0 and assigned inside the callback. After ClickOK I set DialogResult to OK, since the module probably waits on the dialog result before it acts on the saved contact.

For batch change, I pass typeof(CustomerModule). The trouble is that the Call helper looks up a non-public instance method on the type it is given, and that lookup does not return private methods declared on base types. BatchChange_Click, and maybe other handlers, are probably declared on a base module class, so the lookup returns null and Invoke throws. I change Call to walk up BaseType until GetMethod finds the method. That is simpler than declaring every handler on the concrete type or adding DeclaredOnly lookups at each call site. One edge case: if the method exists nowhere in the chain, the loop reaches a null type and fails with a NullReferenceException rather than a clear message. That is acceptable for a test helper, but worth knowing. The existing call that passes typeof(ContactForm) still resolves on the first try.

The assertions stay the same. The saved contact's CompanyName must equal the name and its DiscountPercent must be 5. After the batch change, both contacts must have DiscountPercent 12.